Several loops in the serial module form assume fixed sizes for the baud rate list and the tick counters. If either list is ever resized, the code can skip entries or index past the end. Connecting, setting the module's baud rate and the timer should follow whatever the lists actually hold, so editing the supported rates needs no other changes.

Right now testTimer_Elapsed walks TickCounter with a literal bound of 4. The connect routine cycles baud rates with a literal 8 and then decides nothing answered "OK" by checking count == 8. The baud rate setter scans BaudRates with a literal 8 to find the index it sends as ATBD plus that index. These literals presumably match today's array sizes, but nothing ties them together. Shrinking BaudRates would throw an index error, and growing it would silently leave the new rates unreachable. I'm replacing each literal with the Length of the array the loop actually indexes. I prefer that over a shared constant, because the array is the single source of truth and the bound can't drift from it.

The failure check after the connect loop has to use the same bound as the loop. Success breaks out early, so reaching BaudRates.Length still means no rate worked, and I'll reword the comment to match. The connect loop also branches on count <= 3 to pick a baud index, which is another size assumption that still needs a look. A test should pin down that every BaudRates entry is tried on connect. It should check that the "No VALTAREX Module found" message appears only after all of them fail, and that choosing the last rate sends the matching ATBD index.